In the quick transfer wizard, a slow app-loading operation that finishes after a newer load has started can overwrite the app list with stale results, or clear the current helper. Only the most recent load should update the list or the helper.

Right now each load path queues a Dispatcher.BeginInvoke callback that unconditionally touches shared state. The silent-failure and no-results callbacks clear _appItems and set _transferHelper to null. The success callback rebuilds the list from helper.loadedApps(). The helper is captured in the closure, but nothing checks whether it is still the one stored in _transferHelper. If the user triggers another load, perhaps by choosing a different device or source, an older callback can run late. It then wipes or repopulates the list from the wrong helper, or nulls out the newer helper that Transfer depends on.

My fix is to compare the captured helper with this._transferHelper at the top of all three callbacks. If they differ, I dispose the stale helper and return without touching _appItems. I put the check on the UI thread inside the callback because that is where the field is read and written. Checking on the worker thread would leave a window between the check and the update. Disposing there also covers the stale no-results path, where the helper would otherwise be dropped without being disposed. One point still needs a look: the failure path's comment says that helper is already disposed, so calling Dispose a second time must be harmless. A test should start two loads, let the first finish last, and confirm that the list and _transferHelper reflect the second.